When Sullivan begins a charge, he reaches full charge speed at the same moment the charge sound starts. The player gets no warning before he closes in. He should keep his normal speed while the charge sound plays as a warning. Only once the actual speed-up comes should he move at the faster charge speeds, which depend on distance. A player who hears the cue then has time to react.

Each frame, the update code forces the NavMeshAgent speed to maxChargeSpeed (8.3) when the player's ScoreCalculator distance is at least 4, and to regChargeSpeed (6.2) when it is under 4. Both checks are gated on startedCharge == check. startedCharge is probably raised at the point where the charge sound is triggered, before Charge() runs. If so, the distance-based override takes effect throughout the warning period and defeats the delay. Charge() is where the speed-up really happens: it sets regChargeSpeed, angularSpeed 380 and acceleration 17. The method that crossfades to "sullivan_drift" resets chargeTimer and startedCharge.

I don't want to move startedCharge, because other logic probably relies on when it is set. Instead I'll add a separate charging flag. Charge() sets it, and the drift-back method clears it next to startedCharge. The two override checks then test charging instead of startedCharge, so the override starts only once Charge() has run. The comment should explain the new timing. I still need to confirm that every path ending a charge goes through the method that clears the flags, or charging could stay set.

A test should use a short chargeInterval and a charge clip a few seconds long. It should wait until "charge" is played. Partway through the clip, the agent should still be at its normal speed (3.6). After the clip, with the player far away, it should be at maxChargeSpeed.